A quest place meant to open with a click on its altar also opens when a quest item is used inside its volume. A click-activated or custom-event requirement should answer only its own activation, so using an item there must do nothing: the door stays shut and the player keeps the item.

In the loop over questRequirements, a requirement passes when its quest state, its entry, its NPC and its item checks all hold. When isItemRequired is false, nothing ties the requirement to how the place was activated. A requirement marked isActivationOnMouseClick or isActivationOnCustomEvent therefore also passes when an item is used in the volume. It joins completedRequirements and fires its events, and probably the item is consumed too.

I'll add one condition for requirements that need no item. If the requirement is activated by a click or custom event, it passes only when item is null. Otherwise it passes only when an item is used. This keeps debugIgnoreRequirements as it is and leaves item-required requirements unchanged.

To test it, BuildQuestItemPlace needs an onClick option that wires an altar collider to TriggerOnMouseClick. The test should use the chalice in the volume and assert the door stays closed and the chalice is still in the inventory. It should then click the altar and see the door open.